Two spots in the reactor-update and variable-loading code carry needless noise. One is a redundant cast when filling the event args for UpdateFromReactor. The other is a throwaway local used only to add a new parent VarItem and hand it back. Tidy both so they read plainly, with no change in behaviour.

When the reactor fires, the code builds an AcadEventArgs and sets EntDBObject from CurDbObject with an explicit "as Object" cast. Every reference type already converts implicitly to object, so the cast adds nothing and only makes a reader wonder whether a conversion is meant. Dropping it gives the same assignment, provided EntDBObject is typed as object or a base of CurDbObject's type. The property declaration probably confirms this, and I should still check it.

In the VarItems lookup, when Find finds no item with ID equal to nIDP, the code builds a VarItem into a local cItemParentVar, adds it to VarItems, and then copies it to cItemVar. I'll assign the new VarItem straight to cItemVar and add that to the list. The same instance is still both stored and returned, and the else branch is untouched. Nothing else needs to change. Existing tests should stay green, with the new item present in VarItems and equal by reference to cItemVar.